In the installment grid, the card type check (a "C"-type card cannot be used on an installment due today) has no card type to look at. The card lookup should return the selected card's type, and the type should be empty when the card is not found. That way the due-today check acts on real data.

Right now, the card lookup for the grid row (cursor 1, buffered in T004U3) only fetches A25CMEmpCod. It checks status 101 to push "Não existe 'CPMov3 CCr Cod'." when every key part is non-zero. Nothing loads A2547CPCCrTip. So the check that follows, which rejects a type "C" card for an installment due today, probably reads a stale value from an earlier row or record. I want the lookup to carry the type along with the existence check and not run a second query, since the cursor already targets that card.

When the record is missing, I clear A2547CPCCrTip to an empty string. That covers both a zero key part (no card) and a wrong code, so the old type cannot leak in. When it is found, I copy the value from the buffer. The supporting changes are a new T004U3_A2547CPCCrTip buffer initialized to an empty string, that buffer added to the cursor's parameter list, and the fetch reading column 2 as a 1-character string. The cursor's SELECT probably also needs the column, which I still have to check. A test should cover a "C" card due today (rejected), a non-"C" card (accepted), and a missing card (empty type, no stale rejection).